Several test classes each carry their own copy of the same small helpers. One reads an entry from the player's extra data, and another presses a key and releases it over two engine steps. The copies can drift apart and add clutter. The test suite should define each of these helpers once and share it across every game test.

Right now PlayTests has a private static Extra(key) that returns JALVANEXPlayer.Instance.PlayerExtra[key]. MenuTest has a protected Extra that does the same, and it also has a Key(KeyCode) that sets the key, steps the engine, clears the key and steps again. PlatformBridgeTests has its own PressBack, which is exactly Key with Escape. PartnerTest has a Button builder, and its callers could probably use MenuScenes.Button instead. All of these classes derive from GameTest, so the shared copies belong there as protected statics. Pulling them up to GameTest is better than having one test class borrow helpers from another.

Once GameTest has Extra, the private copy in PlayTests would hide the base member for no reason, so I delete it and the existing calls resolve to the inherited one. I also delete MenuTest's copies and PressBack, and change the back-button tests to call Key(KeyCode.Escape). The step count stays the same, two per press, so the existing assertions on panel state and m_presses should still pin the behaviour. The other Extra call sites in PlayTests need a look to confirm they compile against the protected base member.